The spawn check for effects looks on the wrong physics layers. Callers pass a layer number, but the overlap test treats it as a layer mask, so it searches unrelated layers. Effects then get blocked or duplicated wrongly. The check should look only at the layer the caller named.

CanSpawnEffect takes an int called layerNo and passes it straight to Physics.OverlapSphere as the layerMask argument. A layer number is not a mask. Layer 8, for example, becomes the bitmask for layer 3 alone. Other values can set several bits at once. So the 0.2 radius sphere finds colliders on the wrong layers and misses those on the intended one. The name or tag comparison then runs on the wrong set, and CanSpawnEffect gives wrong answers.

I'll keep the signature, since callers probably pass real layer indices. That is worth a quick look at each call site. Inside the method I'll build the mask as 1 << layerNo, and I'll reword the summary to say "layer" instead of "layer mask". Changing callers to pass masks would spread the fix around and leave the parameter name misleading. A test should put a collider on some layer N and check that CanSpawnEffect with N finds it by name or tag. It should also check that an identical collider on a different layer is ignored.